The ScoreWindow row-creation code is hard to follow. The cloned score row and its panel have names that don't describe them ("pIcon", "pedit"), and there is a static dictionary field that nothing appears to use. This is a cleanup: tidy it up for readability and change no behaviour.

When ScoreWindow adds a row, it clones m_SlotPrefab under m_Grid with NGUITools.AddChild. If the clone carries a UIPanel, it destroys that panel. It then takes the clone's ScoreSlot, marks it in use and activates it. The clone is named pIcon and the panel pedit, although the object is not an icon and nothing is edited. That misleads the next reader. I'm renaming them pClone and pPanel so the names say what each one holds. The logic, the null checks and the comment about removing the copied panel all stay the same.

The static Dictionary<string, int> hw has a meaningless name and looks unused. I need to search this class for any reference to hw before deleting it, because it has no access modifier, so it is private and nothing outside this class can reach it. If nothing refers to it, removing it is enough. No behaviour changes, so the only check is that rows still appear and activate as they do now.